A being standing in deep water cannot get out when its path is searched with NoSwimming. Every neighbouring water node is refused, so the search closes only the start and returns it as the nearest node. The being stays stuck in the lake. It should be able to swim out to dry ground while still never entering water from land.

In search, the A* loop over a node's links skips any link that is closed, inactive outside unblock mode, or flagged NodeFlags.Water while noSwimming is set. That last test looks only at the link and ignores the node being expanded. When the start itself lies in water, every water neighbour is rejected and the being cannot leave. The scenario is probably more common now that threat scenarios run on lake plains. I could let the start node alone through, but the being may need several water steps to reach the shore. So I refuse a water link only when the node it leaves from is dry. Movement water-to-water and water-to-land is then allowed, and land-to-water stays forbidden. Because a path can never re-enter water once it is on land, it cannot wander back into a lake.

Edge cases: a being deep inside a large lake still expands freely through water, which is the intended way out. Fast mode's weighting is unchanged. I will update the summary comment to say a being already in water may swim out. A test should place a being in a lake with NoSwimming and check that the path reaches dry ground. A second check should confirm that a path starting on land still never crosses water.